Across the validators, the success result is written as (true, (string)null) with a redundant cast. This is noisy, inconsistent with modern C# style, and likely flagged by analyzers. The validator return expressions should read cleanly and behave exactly as they do today.

In CandidateValidator.ValidateAsync the method collects messages and returns Task.FromResult of a conditional. The success branch is (true, (string)null) and the failure branch is (false, string.Join("<br>", messages)). The same pattern, with the cast on null, appears in many sibling validators and IValidationRule implementations. The cast is there so the tuple gets a string element type. But the other branch already gives string, and the method's declared return type is Task<(bool isValid, string message)>. So the compiler can probably work out the type without the cast under current C# rules for conditionals and tuples. That inference needs to be confirmed by compiling.

I'd rather drop the cast everywhere than add a named static "success" tuple. That keeps each validator self-contained and the change mechanical. Other files with this pattern need the same edit so the style stays consistent.

What must not change is the behavior. A valid model still yields isValid true with a null message. An invalid model still yields the joined messages, or the fixed text in the single-rule validators. A test should assert both outcomes for a representative validator. The main check is that the project builds without new warnings.